When the game resets, the shop gets built again, but the item buttons from the earlier build stay in the shop window. The player then sees duplicate or stale buttons. After a rebuild, the shop should show only the buttons from the current build. Selling an item should also not fail when no sound controller exists.

LoadButtons replaces itemButtons with a fresh dictionary every time it runs. It never removes the ItemButton objects it created on earlier runs. When a reset calls it again, the old button GameObjects stay under the container, and nothing tracks them any more. The fix that matches the code is to walk the existing itemButtons dictionary first, when it is not null, and Destroy each button's gameObject before building the new set. Clearing every child of the container could also work, but it risks removing things that LoadButtons did not create. The dictionary already lists exactly the buttons it owns.

Separately, the sell path calls SoundController.instance.PlaySFX without a null check. When no sound controller has been set up, probably in tests or headless runs, that call fails. I'll guard it.

A test should start a level, which triggers the reset and rebuild. It should then assert that the number of ItemButton components under itemButtonContainerWindow, including inactive ones, equals the total count across itemButtons. Unity's Destroy is deferred to the end of the frame, so whether that count matches right away still needs a look.